The millimetres-per-inch factor, 25.4, is typed out by hand all over the printing code. It appears in font point-size conversions, bitmap resolutions, page scaling and paper-size calculations. A typo in any one of these would quietly misprint a form or sticker. The printing code should take this conversion factor from one named place, so every use agrees and reads clearly.

In this file's constructor, the print fonts are sized in millimetres because the page unit is millimetres. Each one computes a point size times 25.4f / 72, with 11.5, 13 and 20 points, and uses GraphicsUnit.World. The same literal 25.4f is repeated in other files. It turns point sizes into millimetres there too. It also sets bitmap resolution through SetResolution, scales the Graphics by dpi / 25.4f, and converts the layout's page size into hundredths of an inch for PaperSize. There is nothing wrong with any single use. The problem is duplication: the number has no name, and nothing ties the copies together.

I'll replace every occurrence with a shared Constants.mmPerInch float. It needs to be a float so the arithmetic and the SetResolution arguments keep the same type and value. I'm keeping the "/ 72" points-per-inch divisor inline for now, so the change stays narrow. The computed values should not change at all. A test could check that the font sizes, the PaperSize dimensions and the bitmap resolution come out exactly the same as before. I should also search for any leftover 25.4 literals elsewhere in the project.